In the memory viewer's context menu, "Add breakpoint..." and "Copy" are listed but do nothing when chosen. Users expect Copy to put the selected bytes on the clipboard and Add breakpoint to set a breakpoint at the chosen address. Both items should actually work.

The designer file for the memory viewer creates addBreakpointToolStripMenuItem and copyToolStripMenuItem and sets their Name, Size and Text. Neither has a Click handler attached, so selecting them from the context menu has no effect. The fix on the designer side is to subscribe each item's Click event to a handler, following the usual WinForms convention: addBreakpointToolStripMenuItem_Click and copyToolStripMenuItem_Click. The handlers themselves belong in the code-behind and still need to be written there. Copy should probably take the hex editor's current selection or cursor byte from the selected memory. Add breakpoint should probably open the breakpoint dialog, prefilled with that address.

Edge cases to handle are an empty selection and a memory type without a meaningful breakpoint address. A test should open a game, pick a memory such as VRAM, and set the cursor or selection. It should then invoke each item's Click and check that the clipboard text and the breakpoint list come out as expected.